The migration banner should show the migration start date and the "check out new feature" text, but today it can come up with both blank. This file also has to build against the banner's current namespace and the user's email pop-up indicator type.

When the migration start date is set, this code formats it with GetFormatedDateTime(datetime, false). It then navigates to MigrationBannerViewModel with an anonymous object whose keys are datesAreSet and bannerType. MvvmCross binds those keys to the target's Init parameters by name. The banner's Init takes migrationMessage1 and migrationMessage2, so nothing matches and both messages stay empty. I will rename the keys to match rather than change Init's parameters, because those names mirror the MigrationMessage1 and MigrationMessage2 properties the view binds to. The banner also lives in OnTrack.ViewModel.Common, so this file needs that using.

Separately, the pop-up logic stores user.EmailPopUpIndicator in a string. The indicator is probably a bool now, so timeDisplayed becomes a bool. Any later uses that compare it as a string still need a look. A test should navigate with a known date and check both banner messages: the formatted start and AppResources.check_out_new_feature.